When a theme makes normal paragraphs bold, changing the organizer's default font family afterwards drops the bold weight, so text reverts to regular width. Setting the family should leave the theme's font weights in effect, so that typography doesn't silently change.

The copy constructor of ViewTypefaceInfo carries over DefaultFontFamily, DefaultWeight and the per-paragraph FontFamilyDict, but it never copies DefaultFontWeight. Setting DefaultFontFamily on the organizer probably rebuilds the typeface info through this constructor. If so, DefaultFontWeight falls back to its initial value and the weight the theme applied is lost. The fix is to copy DefaultFontWeight in the constructor next to the other defaults. I'd rather do that than patch the DefaultFontFamily setter to reapply the theme, because any other path that clones the info would hit the same gap. It's still worth checking whether the other per-type dictionaries are all copied.

The test should lay out "alpha beta gamma" and record the cursor position at offset 16, the end of the text. It then applies a theme with ParagraphType.Normal weight 700 and asserts that the position moves. That proves the weight actually changes glyph widths. After setting DefaultFontFamily to "Roboto", the position must equal the bold one.